Queries on a loaded series of hourly counts get slow as the date range grows. Every query re-parses each reading's datetime text, and the daily and weekday breakdowns scan the whole series once per day or per week. Sorting after a load also depends on however the reading type orders itself rather than on its time. I want each reading's time kept as a real date and time, every query answered in one pass, and the same totals, slots and per-day values as today. The public list of readings must stay in time order.

Today `PGSeries` keeps a `List<PGDataFle>` and keeps time only as the `yyyyMMddHH` string passed into each `PGDataFle`. `TotalDate` and `HourlyOneDay` loop over every reading and call `DateTime.ParseExact` on `d.datetime` before checking the date range and the hour window. `DailySeveralDays` calls `TotalDate` once per day in the range, and `OneWeekDayInSeveralDays` calls it once per week. So a breakdown over N days costs N full scans, and each scan parses every reading again. After loading, `LoadFiles` calls `data.Sort()` with no comparer. That uses the default ordering of `PGDataFle`, which I would have to check: it may not order by time, or may not be comparable at all.

The root of it is that `ReadFile` already has the `DateTime` in hand (`day.AddHours(...)`) and throws it away after formatting. I'll keep it. I'll store the readings as pairs of `DateTime` and `PGDataFle`, and sort with an explicit delegate that compares the keys. The order then comes from the time itself and no longer depends on `PGDataFle`. I could add a parallel list of times, or put a parsed-time property on `PGDataFle`, but a parallel list has to be kept aligned through the sort. Changing `PGDataFle` would reach outside this file, and I want this change to stay local. The pair keeps the time and the reading together through sorting.

Next I'll add one private iterator that yields each reading's time and masked `Sum` when it falls within `from.Date..to.Date` and passes `InWindow`. All four query methods will use it. `TotalDate` adds the values, `HourlyOneDay` puts them in the same `(hour - hFrom + 24 + offset) % 24` slot, and `DailySeveralDays` indexes by days since `from.Date`. The range filter keeps that index within the array sized `(to - from).Days + 1`. For the weekday method I'll first find the matching weekday as today, then query from that day to `first.AddDays(7 * (nSeries - 1))`. I keep only readings on that weekday and index by day difference divided by 7, which stays below `nSeries`. Every query is then a single pass with no text parsing.

Edge cases: when `to` is before `from`, `DailySeveralDays` already sizes its array to zero, and the iterator yields nothing because the range check fails. With `nSeries` of zero the end date falls before `first`, so again nothing is yielded. A negative `nSeries` would make `new double[nSeries]` throw today, so I'll clamp the size with `Math.Max(0, nSeries)` the way the daily method does. Two readings for the same hour, from several matching files, simply add up as before. Their relative order after the sort is not guaranteed, but no sum depends on it.

The public `pgDataFile` still has to expose `PGDataFle` values in time order. I'll make it an iterator over the pair values. One difference: it used to return the list object itself, so any caller that casts it to a list or changes it would now fail. That probably doesn't happen, but the callers still need a look. The `System.Globalization` import and the `dateFormat` constant become unused. The format string stays only where the `PGDataFle` text is built.

Tests should load a few days of files, including hours inside and outside a window that wraps midnight if `InWindow` allows one. They should check that `TotalDate`, `HourlyOneDay` slots, `DailySeveralDays` per-day values and `OneWeekDayInSeveralDays` weekly totals match values worked out by hand, with a missing day giving zero. They should also check that `pgDataFile` comes back in ascending time order even when the files are read out of order, and that a `nSeries` of zero or an empty date range gives empty results without throwing.